The record delete routines report failure even when the row was actually deleted. After the delete succeeds, building the audit message (publication metadata and current user) can throw, and that exception is treated as a failed delete. The error path then tries to roll back a transaction that has already been committed. Separately, the keyed delete always starts, commits and closes its own transaction and connection. That makes it unusable as one step of a larger transaction run by a caller. Deletes should return their real outcome, and the keyed delete should be able to take part in an existing transaction.

Each delete method in this area follows the same pattern. It runs the delete command, commits where a transaction is involved, and then writes an audit entry to the Windows event log. Only the `EventLog.WriteEntry` call sits inside the empty try/catch. The two calls that build the message, `GetFormattedPublicationMetadata(docId)` and `GetCurrentSignedUser()`, run unguarded before it. If either one throws, control falls into the method's outer catch. That catch appends "ERROR: Could not delete record." to `LastExecutionMessage`, calls `sqlTransaction.Rollback()` in the methods that use a transaction, and returns false. At that point the delete is already committed. The caller hears that the delete failed, and the rollback runs against a finished transaction, which probably throws again from inside the catch. `GetFormattedPublicationMetadata` probably reads the document's details, and the row has just been removed, so a failure there is not far-fetched.

The fix for that part is simple. The whole audit step is best-effort and comes after the data work, so all of it belongs inside the try. I'll move the metadata lookup, the string formatting and the `WriteEntry` call into one guarded block in all four methods. A broader try around the commit is the wrong tool: it would hide real delete failures. Only the logging tail needs to be silenced.

The keyed delete, the one that binds `@KEY`, has a second problem. It always calls `sqlConnection.BeginTransaction(ReadCommitted)`, commits, and then its finally block closes `myCommand.Connection` whenever it is open. A caller that wants to delete by key as one step of a larger unit of work can't do that. The method overwrites `sqlTransaction` with a new transaction, commits on its own, and then closes the connection out from under the caller. I'll make the method check whether `sqlTransaction` is already set. If it is null, the method begins and commits its own transaction as it does today. If not, it enlists the command in the existing transaction and leaves the commit to whoever started it.

For the connection, the finally block has to go. Closing the connection would end the caller's transaction before the caller could commit it. Once it is gone, closing the connection becomes the responsibility of whoever owns `sqlConnection`. I still need to check how the other methods and the class manage that connection's lifetime. I also need to check whether callers of the keyed delete relied on it closing the connection, for example code that opens the connection just before the call and never closes it. Those callers may now leak an open connection.

The catch block still calls `sqlTransaction.Rollback()` either way. That needs a look. If the method joined a caller's transaction, a failed delete now rolls back the caller's whole transaction. If something throws before any transaction is assigned, `sqlTransaction` is null at that point. I should also check how `sqlTransaction` is declared and whether it is reset after a commit. If a stale, already-committed transaction object is left in place, the next keyed delete would treat it as a caller's transaction and never commit.

Tests should cover a few cases. First, a delete whose metadata lookup throws still returns true, the row is gone, and `LastExecutionMessage` gains no error text. Second, the keyed delete with no existing transaction commits and the row is gone. Third, the keyed delete called inside a caller-owned transaction leaves the connection open and the transaction uncommitted, and it takes effect only when the caller commits. Fourth, the same delete is undone when the caller rolls back.